Taking the Erweitern action field gives the player the borders lying on it. Today those borders are charged one wood each, and the player is asked again after every placement. They should be free, and a single answer should place them and end the step. As it stands the rules are wrong and there is extra back-and-forth.

Today Erweitern returns an EarnFarmFieldsAction followed by a PlaceBorderAction. That action has BordersFromActionField set, is Repeatable, and has a PayDictionary of one wood. So every border beyond the free ones costs wood. The old test shows the player is asked again until they send Done. The fix is to drop the PayDictionary here and keep BordersFromActionField and Repeatable. The Zaeune fences keep their wood cost, because that field's borders really are paid.

The cost is only half of it. In PlaceBorderAction the re-ask after an answer also has to check BordersFromActionField, so the action goes to the followup instead of asking again. The class summary should say that action-field borders are free and placed in one answer.

The Erweitern test should no longer give the player wood. A test should check that:
- the interaction offers the field's border count with an empty pay dictionary;
- one answer places the borders and finishes the action;
- wood stays untouched.